When the tool reads a map file to collect local symbols and something goes wrong partway through, the file stays open. That happens when a symbol line has an address that does not parse as hex, or when a read fails. The leaked handle can keep the map file locked, so it cannot be rebuilt, replaced or read again until the process exits. The map file should always be released once parsing ends, whether it finishes normally or fails. Parsing results and error behaviour for callers should stay the same.

The loader opens a StreamReader on strMapFileName and reads it line by line. A flag is set when a line contains "Local Symbols" and cleared on the next "=========" separator. While the flag is set, each trimmed line is split on " 0x", " ARM Code " and " Thumb Code ". Lines that split into exactly three parts become StructFuncInMap entries. The address comes from int.Parse with AllowHexSpecifier, and each entry goes into m_arrFuncsInMap. SR.Close() is called only after the loop ends normally. Any exception inside the loop skips that call. int.Parse throwing FormatException or OverflowException on an odd token is the likely case, and an IOException from ReadLine is another. The reader is then left for the finalizer, and the file handle stays open until then.

The fix is to make the close unconditional. I am wrapping the whole read loop in try and moving SR.Close() into finally. A using block would also work and is more idiomatic. But the method already declares SR as a plain local ahead of other locals, so try/finally around the existing loop keeps the declarations and the loop body exactly as they are, only re-indented. I am not catching anything. Exceptions still propagate to the caller as before, so whatever error handling sits above this method keeps working. If some callers rely on the parse failing loudly, they should still see it. That is worth a quick look at the call sites anyway.

The loop logic is unchanged. That includes the `continue` statements, which still target the while loop inside the try. It also includes the order of checks: the separator turns the flag off before the parse step, so the separator line itself is never parsed. The sort with MyComparer after the loop runs only on success, as now, because an exception leaves the method before reaching it. One gap remains. If the StreamReader constructor itself throws, there is nothing to close, and that is fine.

A test should feed a map file whose Local Symbols section contains a line that splits into three parts but whose address is not valid hex. It should then assert that the exception still surfaces and that the file can be opened for exclusive write immediately afterwards. A second test on a well-formed file should confirm the same entries come out in the same sorted order.